The TestFade fade-to-clear step only finishes once the sprite's alpha is exactly zero. Because the fade eases toward clear, it can take a very long time to get there. The fade should finish promptly and leave the sprite fully transparent, and a test should check a later fade-out as well.

Right now TestFade calls FadeToClear and then clears sceneStarting only when the SpriteRenderer's alpha equals 0f. The existing comment already admits that exact zero comes only after the Lerp converges, which can take many frames. Each step closes only part of the remaining gap, so the alpha is never snapped to zero. I'll finish the fade once alpha is at or below 0.15 and set the color to Color.clear at that moment, so the end state is exactly transparent. Loosening the comparison without the snap would leave a faint tint behind. A tiny epsilon would still wait on the slow tail of the Lerp. The comment in that block needs to match the new rule.

The existing C18_Effects test checks that alpha ends within 0 to 0.1. I'll keep a reference to the TestFade component. After the first fade, I'll disable the collider, call FadeOut, and run the game for 5 seconds. Then I'll assert that the collider is enabled again and that the alpha equals exactly 0f. This checks that the fade completes, that its completion step re-enables the collider, and that the snap leaves no leftover alpha. The FadeOut path and how it interacts with the pending-fade cancellation still need a look.